The drag-reorder list box only handles vertical lists correctly. When it is set up as a horizontal list, the decision about which item the cursor is over, and which half of it, still uses vertical positions. Dropping beside an item then picks the wrong target or refuses the drop. Also, each time the control is loaded again, for example when it is shown a second time, it gains another insertion-bar overlay. Dragging should work along the list's own direction, with exactly one bar.

In the drag-over loop, each item's bounds are converted into the list's coordinates through PointToScreen/PointFromScreen, but only the top and bottom edges are taken. The hit test compares position.Y against itemTop and itemBottom, and the upper-half/lower-half split uses their midpoint. For a HORIZON list, items sit side by side and share roughly the same Y range, so this is wrong. I will check GetListType() once per item. Based on that, I pick the start and end of the item along the main axis: pos.X and the X of the point at ActualWidth for horizontal, or the existing top and bottom otherwise. I also pick the matching cursor coordinate. Both the containment check and the midpoint check then use these three values. This keeps the vertical path unchanged without copying the loop. I am leaving the bar placement itself, which still assigns _beamGhost.Top = itemTop, for a separate look, because positioning a vertical bar is a different concern. A test should pin down that a cursor in the left half of a horizontal item targets that item, the right half targets the next one, and the dragged item itself is still refused.

OnLoaded calls AddIBeamAdorner every time Loaded fires, and Loaded can fire again after the control is unloaded and re-shown. So a second adorner probably stacks on the first. Before re-adding, I get the current parent of _beamGhost through VisualTreeHelper. If that parent is an AdornerLayer, I remove the ghost from it. A null ghost on first load and a missing parent are both handled, and in those cases nothing is removed.